The collection receipt prints inconsistent figures. The "Toplam Tahsilat" line leaves out cash and card amounts paid against a note or a cheque, while the "Yalnız" amount in words includes them. Types 15 and 16 land in the wrong buckets: 15 is counted as card against a note and 16 as cash against a cheque. When the printer offset is in use, the total figure stays in a fixed column. Printing for a transaction ID with no islem row should print nothing instead of failing. The receipt should add up, because customers get it as proof of payment.

The receipt code builds its totals by looping over the rows in chds and sorting each TUTAR, rounded to 2 decimals by Mainfrm.bizimround, into a variable chosen by ISLEMTIPI. The comment above the loop is the stated mapping. Under it, 14 and 15 are cash and card against a note, and 16 and 17 are cash and card against a cheque. The loop follows that. Type 14 goes to nakittutarsenet and 17 goes to posuttarcek, which is right. And 15 goes to posuttarsenet and 16 goes to nakittutarcek, as the comment says. The variable names state the intent plainly: nakit/pos combined with senet/cek. I will make 15 feed nakittutarcek and 16 feed posuttarsenet, and rewrite the comment so it describes the pairs the same way the names do.

The bigger visible fault is the total line. The amount printed after "Toplam Tahsilat" sums only nakittutar, ceksenettutar, senettutar and posuttar. The "Yalnız:" line just below passes rakyazf the same four plus nakittutarcek, posuttarcek, nakittutarsenet and posuttarsenet. A comment even records the gap as if it were intended. A receipt whose figure and amount in words disagree is simply wrong, so the figure should use the same eight-term sum as the words, and the comment that excuses the difference goes away. While I am on that line: the label is placed at 1+gditaraf, but the amount goes to a hard-coded column 23. With a nonzero gditaraf, the amount drifts away from its label. Placing it at 23+gditaraf keeps the pair together. gditaraf is 0 in the ordinary case, so that case prints in the same column as before.

There are two other spots with the same weakness, where the ISLEMTIPI of fid is looked up to pick the print profile. Both set gg to -1 and then overwrite it at once with LTMFieldN(w, 0, "ISLEMTIPI"), with no check that w has a row. The comment in the first spot says -1 means no row was found and nothing is printed. As written, gg can never stay -1, because the row-0 read runs anyway and probably throws or returns something meaningless on an empty table. I will guard both reads with w.Rows.Count > 0 so -1 survives when the row is missing. In the first spot the comment then holds as written. In the second spot a -1 gives ayartip 0. I prefer the guard to a try/catch around the read, because an empty result is an expected case and the guard makes the comment's contract explicit.

The using for BBPdaApi appears not to be needed by anything in this file. Dropping it removes a dependency on a device library the form does not call. I still need to confirm that nothing else in the file relies on a type from that namespace, or the build will tell me.

The print profile selection itself is unchanged: 5 or 7 still picks profile 1, and anything else picks 0. Changing the total affects only receipts that include the against-note and against-cheque types. For a receipt with none of them, the four extra terms are zero and the printed figure is the same as before. The rounding is per row, as before, so the figure and the words are built from identical numbers and cannot differ by a rounding cent.

Tests should read the printed output back and check three things. First, with rows of types 14 to 17 present, the "Toplam Tahsilat" figure equals the sum that the words spell out. Second, one row each of type 15 and type 16 is counted under cash-against-cheque and card-against-note respectively. Third, with a nonzero offset, the total sits offset along with its label. A separate case should print for an ID with no islem row and confirm there is no exception, and that the print-time lookup leaves nothing printed.